In the test scenes, enemies have two problems. Bullets aimed at an enemy's chest (one unit above its position) pass over the body and deal no damage. A shooter that has been punched to zero keeps playing its attack loop and keeps hurting the player. A bullet that reaches an enemy should cost it health, and a dead shooter should stop attacking, so the world tests reflect real combat.

The enemy builder gives each enemy a body of size 0.5. Bullets such as Zibaozidan home on the enemy's position plus Vector3.up, so a body that small probably never reaches the point they aim at, and the enemy's HP never drops. I will make the body size 1 so it reaches chest height. Lowering the aim point would be the other option, but other code probably relies on that point, and changing the target's size is the smaller fix. The taller body creates a knock-on problem. The player's punching Fist sits at height 1, right where the body now is, so I will raise it to 1.6, above an enemy's body. The punch tests still need a look to confirm they hit at that height.

For the shooter, ShooterController only knows idle and attack. The attack clip fires NewEvent("end") at 0.5 of each loop, and nothing stops that loop after death. I will add a death clip driven by "deathbool" and place it ahead of attack, on the likely assumption that Controller checks clips in order and the earlier one wins. I still need to confirm that dying actually sets deathbool. The tests should check that an enemy's HP is 80 shortly after the bullet arrives, and that Player1's HP stays the same for two seconds after the shooter's AI reaches 0.